The dashboard grid-layout persistence code carries stray ticket-number comments and trailing whitespace on its local declarations. These references mean nothing to current readers and clutter the code. The declarations should read cleanly, with no change in how column widths, orders, display and group headers are restored.

The method declares tempColumnWidths, tempColumnOrders, tempColumnDisplay and tempGroupHeaders as empty strings, splits any non-blank value on commas into arrays, and then walks the grid columns with the counter j. The declarations of tempColumnDisplay and tempGroupHeaders end in ticket-number comments, and the declaration of j has one too, plus trailing whitespace. None of these explain anything. The comment that matters sits just below j and describes how j lines up with grid.Columns and the stored arrays. That comment stays as it is, because it documents real behaviour.

I'm removing the ticket comments and the trailing whitespace from those three declarations. The initial values and types stay the same, so behaviour does not change. The two split assignments still carry similar comments. I'm leaving them in this pass, which keeps the edit small, so the cleanup here is partial. Other files probably get the same tidy-up. Nothing new needs a test. It is enough that the build succeeds and that any existing checks for restoring saved column layouts still pass.